Two problems with the extended checkbox cell in our grid. Clicking a read-only checkbox cell still flips its value, so users can change data they should only be able to look at. Reading Checked on a cell bound to a database null throws instead of returning false. Read-only cells should ignore clicks, and both null and database-null values should read as unchecked.

Today DataGridViewCheckBoxCellEx.Checked passes Value straight to Convert.ToBoolean. That handles a plain null but throws on DBNull.Value, which is what a cell bound to a table column holds when the field is empty. OnMouseClick sets Checked = !Checked on every left click and then calls the base handler. It never checks ReadOnly, so the toggle goes around whatever read-only setting the grid, column or row applies. I'll guard the toggle with ReadOnly. That property on DataGridViewCell probably already reflects grid, row and column state, so I don't need to check each one. I'll also short-circuit the getter when Value is DBNull.Value, and update the doc comment and the class header to match.

Tests should cover four things. A click on a ReadOnly cell leaves Value unchanged. A click on an editable cell still toggles it. Checked returns false for both null and DBNull.Value. The setter still stores a plain bool.